The packet message classes spell their hot-fix hook members "Hitfix" instead of "Hotfix" (the per-instance state table, the constructor hook and every accessor hook), while the delegate types they hold are already named with "Hotfix". Because of that mismatch, hot-fix scripts that address these hooks by the expected "Hotfix" names probably never reach them, so a patch to a packet's constructor, properties or extension lookup would silently have no effect. Every packet class should use the consistent "Hotfix" spelling so hot fixes can be applied to packets as they can elsewhere.

Each packet class carries a set of hook slots. There is a per-instance LuaTable, `__Hitfix_xluaStateTable`. There is a static constructor hook, `_c__Hitfix0_ctor`. Then there is one static delegate per accessor: `__Hitfix0_get_id1`, `__Hitfix0_set_id1`, the id2 pair, the list getters such as `__Hitfix0_get_growtaskid` and `__Hitfix0_get_questid`, and `__Hitfix0_GetExtensionObject`. The constructor fills the state table from the constructor hook when one is present. Each accessor checks its slot, and when the slot is set it calls the delegate with that table. Otherwise it falls back to the backing field or to `Extensible.GetExtensionObject`.

The pattern itself is fine. The problem is the name. The delegate types are `__Gen_Hotfix_Delegate47`, `__Gen_Hotfix_Delegate1180` and so on, but the fields that hold them say "Hitfix". Whatever installs hooks probably finds these static fields by their name. If so, a slot named "Hitfix" is never assigned and stays null forever. The code would then always take the fallback branch, and a hot fix aimed at a packet would be ignored without any error. That silence is what makes it worth fixing: a broken patch would look as if it had been applied.

The code does suggest other ways out. I could keep the current spelling and make the hook-side lookup also accept "Hitfix". I could also add properly named alias fields that forward to the old ones. Both would spread the typo into more places and leave two spellings to keep in sync. Renaming the fields to "Hotfix" makes the members match their delegate types and what the hot-fix side probably expects. It needs no other logic change. So I will rename only, and leave every null check, the invocation shape and every fallback exactly as they are.

A few details need care during the rename. The constructor hook keeps its extra leading `_c` prefix, so it becomes `_c__Hotfix0_ctor`, not `__Hotfix0_ctor`. The state table keeps its single-underscore-after-Hotfix form, `__Hotfix_xluaStateTable`, with no `0`. growtaskid and questid share the delegate type 252 but must stay two separate static slots, so patching one still does not affect the other. The extension-object hook keeps its `createIfMissing` argument. The getter-only list properties stay getter-only.

The same spelling appears in the other packet classes: CS_PacketRoomAddExpRes, CS_PacketRoomWeddingStaffRewardRes, CS_PacketBattleModifyMemberReq and more. They use different layouts, including inline ternaries, multi-line blocks and fields declared next to their properties. All of them must change together. A half-renamed set would leave some packets patchable and others not, which is harder to diagnose than the current uniform failure. I also need to check that nothing outside these classes, such as Lua scripts or registration tables, refers to the "Hitfix" names; those would need to follow.

A test should use reflection over every packet type and assert that no member name contains "Hitfix". For each type it should check that the expected `_c__Hotfix0_ctor`, `__Hotfix_xluaStateTable` and `__Hotfix0_get_*`/`__Hotfix0_set_*` fields exist with their delegate types. Behaviourally, the test should install a getter hook on one packet through the normal hot-fix path and check that the property returns the script's value. Installing a constructor hook should populate the state table for new instances only. With no hooks installed, the backing fields should still round-trip.